During EDI import, the command list built for the transaction gets corrupted around the "arquivoedi_importado" record. Depending on whether that record comes from the file and on what is already queued, an earlier command can be overwritten or a null entry left in the list. Each import should queue exactly one insert for that record and leave every other command untouched.

Right now, when no "arquivoedi_importado" record is found in registros, the code creates a blank RegistroEDI and appends null to comandos as a placeholder. Then, whenever comandos.Count > 0, it writes the generated insert into comandos[0]. That assumes the placeholder sits at index 0, which only holds if comandos was empty on entry. If comandos already held commands, the first real command is overwritten and the null stays at the end. When the record was read from the file and comandos is non-empty, comandos[0] is still overwritten, clobbering something. The foreach over registros probably also emits an insert for that record, which would duplicate it, though that still needs a look.

I'll record whether the record was read in arquivoLido. Only when it was not read, I'll append the insert directly, with no placeholder and no index writes. The completaCampo calls run in both cases. A test should cover both cases, with comandos empty and non-empty on entry. It should check that no null is left in comandos, that earlier commands are kept in order, and that there is exactly one insert for that table.